The WordTris game view has its doc comments and inline comments written in Japanese, while the rest of the team reads and reviews in English. That makes the code around language selection, per-language saved modes and the leaderboard heading harder to follow. Also, the local that holds whether a finished run set a new best is called `became`, which says little. I want the comments rendered in plain English with the same meaning, and that local given a name that says what it means. The game's behaviour must not change at all.

The view keeps a `Language` property derived from the current keyboard through `Practice.LanguageOf`, and a static `ModeFor` that reads the saved WordTris mode from `Store.GamePrefs`, using `WordtrisModeHi` for Hindi and `WordtrisMode` otherwise. `PickKeyboard` saves the keyboard and resets `_mode` to match the new language. `Pick` stores the mode in the field for the current language. `BoardTitle` builds the leaderboard heading from the mode's name. All of these carry Japanese comments, and I'll replace each one with an English sentence that keeps its meaning: the language follows the keyboard, the saved mode falls back to a default, the modes follow a language change, Hindi modes are stored separately, and the heading includes the mode name.

When a game ends, `Store.RecordBest` returns a tuple of the previous best and a bool that says whether this run became the new best. That bool is named `became`, which reads awkwardly without the comment context. I'll rename it `isBest` so it matches the `IsBest` property it feeds on `ArcadeOutcome`. It has three uses: the deconstruction, the confetti check `isBest && prev != null`, and the `IsBest` assignment. All three must change together. The local is scoped to this method, so nothing outside it depends on the name. The confetti condition keeps the same logic, so a first-ever record with no previous best still shows no confetti.

This is purely a comment and naming change, with no change to control flow, stored preference fields or UI strings. The `L.T` labels keep their English and Hindi text as they are. A test has nothing new to pin down, and building cleanly is the main check. If there are existing tests for recording a best and for per-language mode persistence, they should pass untouched.